The collision handler in DeathBall tracks whether the ball killed someone other than its owner in a local variable with the vague name `flag`. That makes the kill-credit logic harder to read. Give it a name that says what it records, and leave behaviour unchanged.

In the trigger handler, an int named `flag` starts at 0. It is set to 1 when `playerHealth.TakeDamage(hitDamage)` or `aiHealth.TakeDamage(hitDamage)` returns true and `other.name` differs from `owner`. At the end, `CheckAddKill()` runs when it equals 1. The name tells a reader nothing about that purpose, so I'm renaming it to `killCount` to tie it to the kill credit given by `CheckAddKill`. This is a pure rename. The initial value, the two assignments and the final `== 1` comparison stay the same, so a self-kill still gives no credit.

I considered switching to a bool, since the value is only ever 0 or 1. I'm keeping the int and the `== 1` check so this stays a naming change with no chance of changing behaviour. The new name hints at a count, but it still only reaches 1. The variable is local to this method, so nothing else needs updating. No new test is needed; existing kill-credit behaviour should be unchanged.